In the layer preferences grid, unchecking a layer's legend box currently unloads that layer from the map as if it had been hidden. Only clearing a visibility box should unload layers. Legend changes should leave the loaded layers alone, so hiding a legend entry doesn't drop map data.

The branch that handles unchecked boxes collects the affected GUIDs into GUIDsToUpdate. It then looks up the matching MapLayer objects through MapView.GetMapLayersWithGuids and calls UnloadLayer on each one. The existing comment admits that the legend column reaches this same branch. As a result, clearing a legend checkbox unloads layers even though they are still visible, and they probably have to reload later.

The `layers` collection in scope seems to be whichever GUID list the column edits. So I can tell the columns apart by checking reference equality against ActiveTab.MapConfiguration.MapDisplay.VisibleLayersGuid, and only run the unload loop when they match. Splitting the branch per column would mean duplicating the shared GUID bookkeeping that sits above the loop, so I'll avoid that. The GUID list updates and GUIDsToUpdate still run for both columns; only the unload is gated. Reference equality relies on `layers` being the same instance as VisibleLayersGuid and not a copy, and I still need to confirm that. A test should show that clearing a legend box leaves the layer loaded, while clearing a visibility box still unloads it.